The camera check on CameraManager says "out of camera" in its name, but it returns true when the target is inside the visible z span. Every caller has to read the inverted name backwards, and comments already contradict each other. It needs a name that matches what it returns.

Both overloads of CheckIsOutOfCamera, with and without a distance, test only the target's z. They compute a half-span from the camera's field of view, the x-depth difference and the aspect, widen it by distance, and return true when the target lies inside. The doc comment says so too. So the name is the opposite of the result. The callers show the confusion. MoveXiaoDi's comment says "inside the camera" gets double speed, when `==false` actually means off screen. ComeProvokeNormalEnemy switches to Provoke once the enemy is visible. I could flip the return value to match the name, but that would mean inverting every caller's condition and risking a missed one. Renaming to CheckIsInCamera keeps the behaviour identical.

Every call site has to follow the rename: FlyBullet0, ComeProvokeNormalEnemy, Player's fatal-kill loop, FlyDeathmon, MoveXiaoDi, MoveBottomRemoteEnemy, SneakWalkBlueDog and MoveNormalEnemy. Their comments should be fixed to say "off screen" where the check fails. The logic stays the same, so a test only needs to pin that a target within the z span (plus margin) returns true and one beyond it returns false.